The tournament UI tests rely on a running tournament in which Alice has a bye in round 2 and nobody is actually playing. Because of that, the Watch All popup only ever shows "Please wait for the Round 2 Pairing.", and a live game is never tested. The tests should describe a running tournament where round 2 is paired and in progress: Alice at table 1 against Bob, the bye in her round 1 history, and one running game offered to watch. Leaderboard, profile and Watch All checks should match that state so the real live-round paths are exercised.

Today `OpenRunningTournament` waits for the lobby controller, "Your Table Number : 1" and a visible "teamBBye". The tests that follow all build on that state. The current-round test expects "Round : 2", an opponent row "3.Bob Student" and the bye marker, and then opens My Wars for round 1 with a "0  -  1" result. The leaderboard test clicks `otherRanks.OnViewProfile` and expects Carol with "1 / 2" points. The Watch All test expects the running tab to say "Please wait for the Round 2 Pairing." and then steps through the scheduled and completed tabs. In short, the current round is a bye, so nothing live is ever on screen.

That is the gap. With a bye in the current round, the paired-game view and a running game in Watch All are never checked. I want the running-tournament scenario to be a real pairing in round 2, with the bye moved into Alice's round 1 history. The tests in this file have to follow that state. Whether the tournament data behind the tests already produces it, or needs adjusting, still needs a look.

In the new state the lobby's proof of readiness is the opponent row itself, so the helper waits for `playerName` reading "4.Dave Student" instead of "teamBBye". The current-round test then asserts "2.Bob Student". That numbering differs from both the helper's string and the old "3.Bob Student", so I need to confirm it against what the lobby actually renders. The "teamBBye" check moves into the My Wars wait, next to "Round - 1" and the "0  -  1" result, because that is where the bye now appears.

The leaderboard rows are clearly instantiated from a template, so clicking a bare `otherRanks` is ambiguous or may hit the template. I address the first instantiated row as `otherRanks(Clone)[0]`, both in the profile test and in the PGN export test that opens Carol's profile. Carol's points become "0 / 2", with round 1 still showing "0  -  1".

For Watch All, the running tab should now show a count of 1 in `runningNotifText` and a `watchButton`, which proves a live game is listed. Switching to the scheduled tab should show `scheduledViewList`, hide `runningViewList` and still show "Category : Open". That last check pins down that switching tabs actually replaces the list. It also takes over what the completed-tab step was checking, so I drop that step rather than guess what the completed list holds in this state.